When a new payment plan template is saved, it is stored but never linked to the study plan it was created for. The link has to be recorded at creation time, and the template and its link must be saved together or not at all, so no orphan templates are left behind.

Right now the method builds its parameters, including SucursalID and EmpresaID, and calls gespSetPlanPagoInsertar through Execute. Execute discards anything the procedure returns, so there is no way to learn the new template's ID, and nothing writes a row to ge.PlantillaPlanPagoPlanEstudios. Running a second insert on its own would not be enough: if it failed, the template would stay without its study plan.

I'll open the connection, start a transaction and call the procedure with Query<int>(...).SingleOrDefault() to read the new PlantillaID. Then I'll insert the PlantillaID and planEstudios.PlanEstudiosID pair inside the same transaction and commit. The existing finally block stays as it is. I still need to confirm that the procedure really ends by selecting the new ID. If it returns nothing, SingleOrDefault gives 0, and the link would point to a template that doesn't exist. A test should create a template and check that the link row exists with the correct ID. It should also force the second insert to fail and check that no template was stored.